Watermarking a Word document goes wrong in a few ways. When a new header reference is added to a section, it ends up after the section's other properties, so the file breaks the expected element order and may not open cleanly. When the same user re-stamps a document, the visible watermark shows only the current stamp and drops the earlier history, though a new record keeps it. And a document with no main part or body is rejected without releasing its stream. All three should be fixed so output stays valid and history is always shown.

In the header-attaching code, when the section needs a new header reference, the code calls Append on sectionProperties, which places it after whatever the section already holds. Header references belong at the front of a section's properties, so I want PrependChild instead. I'll leave the other branch of that method alone. Separately, the early exit for a document whose MainDocumentPart or Body is null calls doc.Dispose and returns false but leaves stream open; I'll close it there before returning.

The main issue is in the watermark text assembly. After reading the extended data, the code either appends a new record with AppendNodeInXMLList or, on the else path, refreshes the timestamp with UpdateLastRecord. Only the append path prepends appendText (the history text) to watermarkText, adding a newline unless appendText already ends with one and skipping it when it equals the current stamp. On the update path, watermarkText stays the bare current stamp, so the header loses the earlier lines. The prepend does not depend on which record operation ran, so I'll move that block after the if/else and run it for both. The spreadsheet watermark code has the same split and needs the same move. Whether appendText can ever be empty, given that it is indexed at its last character, still needs a look.

Tests should cover re-stamping a document on the update path and check that the header still carries the history text before the current stamp, with exactly one newline between them. They should check that identical history and stamp are not doubled, that a newly added header reference is the first child of the section properties, and that a document without a body returns false with its stream closed.